The BMES gating in the keyer property subscribe and unsubscribe code no longer builds now that the ME DID type has changed. I want the same behaviour as before. With EnableBMESub off, MEs whose DID is past 0x02000004 are skipped, and subscribing and unsubscribing stay in step.

Both the subscribe loop and the matching unsubscribe loop compare `me.DID` directly against the literal 0x02000004. If `EnableBMESub` is off, they return at the first ME past that value. `DID` has probably become a non-integral type, most likely an enum, so that comparison with an int literal no longer compiles. Casting `me.DID` to int keeps the existing numeric threshold and the early-return behaviour. I could compare against a named member of the new type instead, but I don't know of one for this exact value. Keeping the literal preserves the meaning without inventing a name.

The cast to int is fine for values near 0x02000004. Still, I should check the underlying type, since a uint-backed value above int's range would go negative and slip past the guard. The two guards must stay identical so the handlers removed match those added. The same cast is needed in the other ME loops that use this gate. A test should cover two cases. With `EnableBMESub` false, subscription stops at the first ME above 0x02000004 and unsubscription removes exactly those handlers. With it true, every ME is processed.